The Language enum's members are referenced under many inconsistent names across the solution (c, cpp, asm, CCompiler, Cxx, Cpp, CPlusPlus, Assembler, Asm, AVRASM…). Code should consistently use the canonical members C, CPP and ASSEMBLY, so the language checks compile against the single enum and behave uniformly.

IsThisAMainFileForThisProject compares projectHandle.Language against Language.c, Language.cpp and Language.asm, then matches fileInfo.SelectString against "Main file (.c)", "Main file (.cpp)" or "Main file (.asm)". Those lowercase member names are one of several spellings that other files also use for the same three languages. The fix is to point each comparison at the canonical members Language.C, Language.CPP and Language.ASSEMBLY. I leave the select strings alone, since they describe file templates, not enum names, and the branch structure and whatever follows the asm branch stay as they are.

The same renaming has to happen wherever the other spellings appear: toolchain selection, template naming, SupportedLanguages attributes, ToolchainInfo constructors, and the GCC settings helpers. I probably shouldn't add alias members instead, because that keeps the ambiguity alive. A test should pin down that a C, C++ or assembly project each recognises only its own main-file entry.